The reply-address check in the Brinevia protocol handling pads the sent address with a literal 12, and the error-byte handling carries redundant byte casts. I want the padding width to follow the frame's defined maximum address length, and the casts removed, without changing behaviour.

When checking a reply, the code skips the address comparison for "999999999999". Otherwise it pads frameDynamic.Address on the left with '0' to 12 characters and compares the result with the ASCII-decoded reply address. That 12 duplicates the maximum address length already defined as FrameStatic.MAXADDRESSLENGTH. If the two ever differ, valid replies would fail with ADDRESS_BACK_WRONG. I'll pad to (int)FrameStatic.MAXADDRESSLENGTH instead. It probably equals 12 today, so the result is the same, but I should confirm that before relying on it. The wildcard string is still a literal, and I'm leaving it alone.

The error path casts a byte to byte twice. The error mapper copies err into a local errbyte before switching on it, and the caller writes (byte)data[0]. If err is already a byte, both casts do nothing, so I'll switch on err directly and read data[0] as is. I still need to check the parameter type. A test should cover each single-bit flag and a mixed byte that maps to UNKNOWNWRONG, plus matching and mismatching padded addresses.